The relation queries that link received orders to the documents created from them (issued invoices, issue slips, sale vouchers) name their join column through the received order item type. The column actually lives on the target document's item table, so the code points at the wrong owner. If someone renames or removes that property on the target item, nothing fails to compile and the SQL silently breaks. Each query should take its link column name from the item type whose table holds the column, so the compiler catches a mismatch. The SQL that runs today must not change.

Each method in this repository builds a relation query from a source document table, a target document table and a target document item table, all taken from the SQLite mappings. The last argument is the name of the link column. Right now every one of these calls passes nameof(ReceivedOrderItem.ReceivedOrderItemGuid). That includes the batched loops that split the ids into chunks of 200, the sale voucher query, and the "unfinished target" variant built on IssueSlipItem. The shared helper uses that name as a column on the target document item table (tableNameTargetDocumentItem + "." + column, or sourceDocumentItemId joined to the source item's Guid). So the value describes a foreign key column on the target item, not something owned by ReceivedOrderItem.

Because nameof only produces the final member name, the generated string is "ReceivedOrderItemGuid" whichever type qualifies it. Behaviour today is correct, but only by coincidence. The compiler ties the string to a property on the wrong type. If the foreign key property on IssuedInvoiceItem, IssueSlipItem or SaleVoucherItem is ever renamed, or the property on ReceivedOrderItem changes, the build still succeeds and the query references a column that may not exist. That is the real problem, and fixing it means changing which type each nameof names, not the value it yields.

I'll qualify each nameof with the item type whose table is passed as the target item table. That gives IssuedInvoiceItem, IssueSlipItem and SaleVoucherItem. For the two batched methods I still need to check which GetMapping<> call supplies tableMappingTargetDocumentItem, so the qualifying type matches that mapping exactly and not just the method name. I could pass a hard-coded string or add a constant for the column name. Either would lose the compile-time link to the entity property, which is the whole point. Keeping nameof, but on the right type, is the smallest correct change.

The same mistake appears elsewhere. The advance invoice relation takes its column from AdvanceInvoiceItem.AdvanceInvoiceGuid, but the column is on the issued invoice items. It should come from IssuedInvoiceItem.AdvanceInvoiceGuid, and its doc comment should say so. The shared SQL helpers qualify SyncStatus through DocumentModelBase. That should probably go through ISyncStatusSupport, the interface that actually defines the member, so the helper doesn't depend on a base class the tables may not all share. I should also search the other document repositories for nameof calls on a source item type used as a target-side column, and fix them the same way.

Edge cases are mostly about compilation. If any of the target item types lacks a ReceivedOrderItemGuid property, the build fails. That failure is useful: it would mean the query was already pointing at a missing column for that table. I'll confirm each target item type declares the property under exactly that name, with no attribute that maps it to a different column name. If one did, nameof would still give the property name rather than the mapped column, and the query would need the mapping's column name instead.

A test should pin the generated SQL for each of these methods: issued invoice, issue slip, sale voucher, the unfinished issue slip variant, and the advance invoice relation. Each should contain the expected target item table and the "ReceivedOrderItemGuid" (or "AdvanceInvoiceGuid") column, and the SyncStatus filter should stay textually the same. An integration check against an in-memory SQLite database would also prove that the relation rows still come back for linked documents. It should include more than 200 ids, so the split path is exercised too.